The promotion form tests create the product they pick by writing a row straight into the PRODUCT table. The product form (ProductInfo) is now part of the build, so this shortcut skips the real product-entry path. The table gets columns the page never sets, and nothing checks that a product entered through the form can then be found by a saved custom search and picked on SelectProduct. The promotion tests should create their product through the product form the way a user would. The class description should say that only customers are still entered as rows.

PickProduct runs a raw INSERT into PRODUCT. It fills PROD_PROD_NO and PROD_PROD_CD with "PF" plus the tag, sets the name and short description to 打印机, and sets the unit price to 100. It then saves a custom search on AdvancedCustomSearch for module 90030 and reads that search's id from the page. The class summary says products and customers are entered as rows because their screens are not in the build. That is no longer true for products, because ProductInfo now exists. A hand-made row can differ from what the page writes, for example in which columns are filled and how the code relates to the number, and the test would never notice.

I don't want to rebuild a login and form-post helper here. The ProductInfo tests probably already have one: a static LoggedIn that returns a logged-in HttpClient for a base address, and a Save that posts fields to a page and returns the response text. I'll call those and build the base address from client.Location.GetLeftPart(UriPartial.Authority). I'll post to SystemSetting/ProductInfo.aspx?op=new with txtProductNumber "PF"+tag, txtProductName 打印机 and txtUnitPrice 100. I'll assert the response contains "CloseWindow()", which is taken as the page's success signal, so a failed save stops the test at this point. Without that check it would fail later, after the custom search is saved. I still need to check that those helpers are reachable from this assembly, are static, and that the field names match the page. The HttpClient is disposed with a using block. The rest of the method, the custom search and SelectProduct pick, stays as it is.

The search filters on the product number, so the number must still be "PF"+tag and unique for each test. Whether the page fills the code column the way the old row did also needs a check. The summary comment changes to say that customers are rows, products come from ProductInfo and groups come from CreateCustGroup. The existing promotion tests should pass unchanged, which confirms that a form-entered product can be searched and picked.